The scraping test checks the localized-name node only after passing its text through the region-extraction helper. When it fails, you can't tell whether the selector or the parsing broke. It should assert the raw text that node yields, like the neighbouring checks do.

The test loads the page at Data.GameUrl and reads each XPath constant with a small local Read helper. Every assertion compares the trimmed inner text directly, except the one for Data.NodeGameNameLoc. That one feeds the text into Data.Region and expects "(USA)". So a regression in Region and a wrong selector both show up as the same failure, and a selector that matches some other node containing "(USA)" could still pass. I'll assert the full node text, "Alpha Quest (USA)", so this test only covers which node each constant selects. Region's behaviour should probably get its own focused test if it doesn't have one already; that still needs a look.

While I'm editing the file, the using NTRCompiler directive is redundant. The tests live in NTRCompiler.Tests, which already resolves names from the parent namespace, so Data and friends stay reachable without it. Nothing else in the file needs to change.